The hidden menu, reached by tapping the version label on the settings screen ten times, has no automated coverage. I want a test that opens it from the lobby and confirms the menu appears, the FPS counter reads 30 and no exceptions are thrown, so regressions are caught.

The test class already drives the game headlessly: each test creates a TestServer, starts the app, advances with EngineLoop.RunFrames or RunSeconds, and presses UI elements through a Click helper that takes an object and a child path. The hidden menu is opened by repeated taps on the version button of ControlableSettingsScreen, and that path has no test, so a broken tap counter or a failing menu prefab would go unnoticed. I am adding one test rather than changing product code.

The test goes from the Lobby's "LobbyGUI/SettingsButton" to the settings screen and clicks "VersionButton" ten times. I then wait one second so the menu can spawn and the FPS counter can refresh. It should check three things: that a "HiddenMenuScreen(Clone)" object exists, that FPSCounter's text reads "FPS: 30", probably the test server's fixed rate, and that EngineLoop.Exceptions is empty. Exactly ten taps is what the test name describes, and asserting on the clone name pins that the prefab is instantiated.